The phone-verification and password-reset screen in the login area is hard to read. Methods copy a value into a temporary only to return it on the next line. The password checker uses numbered regex names and a stray copy of its argument. Some names are misleading: the update count is called `rowsAdded`, and the typed code sits in a variable named almost the same as the stored one. Tidy this so the code says what it means, and leave behaviour unchanged: phone format, duplicate-number check, SMS request, countdown display, password rules and code confirmation should all work as they do now.

Most of this screen's methods follow the same pattern. They compute a value, store it in a local, and return or assign that local straight away. Examples are the member-id lookup by mobile, `IsValidPhone`, and the countdown tick that formats `totalTime` as "HH:mm:ss" into `txtTime.Text`. None of these locals is used twice, so I will fold them into the return or assignment. The SMS request keeps the result of `DownloadString` in `text` and never reads it. I will keep the call, since it is what sends the request, and drop the variable.

The duplicate-phone check runs a count query through `sql.ExecuteScalar` and passes the result through `Convert.ToInt32` before comparing it with 0. I want to compare the call's result directly. That only holds if `SqlHelper.ExecuteScalar` already returns a numeric type, as it probably does. I still need to check its signature first. If it returns `object`, the direct comparison will not compile, and the conversion has to stay. The rule itself does not change: a count greater than zero means the number is taken.

The password validator copies `pwd` into `s` and names its patterns `regex1` to `regex4`. I will test `pwd` directly and give the patterns names that say what they match: lower, upper, digit, special. The conditions stay exactly as they are. The password is rejected when it has neither a lowercase nor an uppercase Latin letter. It is also rejected when it lacks a digit, lacks a character from the special class, or is shorter than 5 characters. I will not touch the special-character class. Changing its escaping would quietly change which passwords pass. The similar `IsValidPwd` elsewhere in the login code has the same copy-and-rename clutter. I will tidy it the same way and leave its nested structure as it is.

Two names actively mislead. After the password update, `ExecuteNonQuery`'s result is called `rowsAdded`, but the statement is an update, so `rowsUpdated` fits. In the confirm handler, the trimmed input is `certificationNumber` while the field holding the expected code is `certificationNum`. With names that close, it is easy to compare the wrong pair. Calling the input `enteredNumber` makes the comparison read correctly. The empty-input message and the `totalTime > 0` guard stay as they are.

Other files probably have the same kind of naming noise, and they are worth a pass at the same time. One is an all-zero buffer passed as the IV to `DecryptString` but named `key`. Others are a `StreamWriter` variable named after its own type and an `_oum` flag that holds the opportunity setting. These are renames within one method each, so nothing outside should depend on them. I still need to search for any other references before renaming.

A test should fix the observable behaviour rather than the structure. `IsValidPhone` should accept strings containing the form 01x-xxx(x)-xxxx with the third digit in 0, 1, 6, 7, 8 or 9, and reject others. The password check needs boundary cases: a length of exactly 5 against 4, letters of one case only, no digit, and no special character. The duplicate check should return true for a count above zero and false for zero. The confirm step should succeed only when the entered code matches and time remains. The countdown text should still show HH:mm:ss after each tick.